Adding two prices in the shop menu can show a total with float noise. Values like "4,99 EUR" and "2,49 EUR" can come out with a long tail of stray digits instead of a clean two-decimal amount. The total should read as a normal price in all three input styles: amount then currency, currency then amount, and amount with a symbol attached.

In all three branches of SumPrices, the code parses each part as a float after turning commas into dots, adds the two, and writes the raw float into resultPrice. A pair like "12,50 USD" plus "1,50 USD" happens to give a clean 14, and that and "12,50€" plus "11,25€" are all the current test checks. Cents are not exact in binary float, so a pair like 4,99 and 2,49 can print as something like 7.4800005. The fix is to round the sum to two decimals with Math.Round(num, 2) at the point where each branch builds the text. I am not rounding earlier or changing the parsing, because the noise only matters once the number becomes a string. The attached-symbol branch then still swaps the dot back to a comma after rounding.

The test should use cent values in each style. "4,99 EUR" plus "2,49 EUR" should give "7.48 EUR". The same values with the currency first should give "EUR 7.48". "4,99€" plus "2,49€" should give "7,48€". Both attached-symbol inputs have one digit before the comma, which meets that branch's rule that the integer parts have equal length. How the rounded value is formatted probably still depends on the current culture, and that needs a check.